Several date helpers give wrong results at the edges. The hour, minute, second and week names ignore an upper-case language code, so "VI" gets English words, while the day name already handles this. The seconds branch of the distance text and the day comparison both overflow for spans of many years, such as comparing against default(DateTime), and print garbage. AddWeeks picks a week start that lies after the date whenever the date's weekday comes before the culture's first day, for example a Sunday when weeks start on Monday. All of these should give correct results.

Today GetHourName, GetMinuteName, GetSecondName and GetWeekName only replace a null code with "en-us" and then check Contains("vi") or Contains("vn") on the raw string. A doc comment even notes that, unlike GetDayName, the case is not lowered, so "VI" or "vi-VN" in other casings fall through to English. Right after the null default I lower-case the code in all four, which matches GetDayName. The comment goes away because it would no longer be true. Null still becomes "en-us".

The overflow problems come from casting too early. In both GetDistance paths the seconds fallback does (int)(distance / 10000000). Seconds since year 1 run to about 6.4e10, which is far past int range, so the printed count wraps. distance is already a long tick count, so I keep the quotient as a long and format that. The comment about negative counts when enddate is before date still holds. CompareDayTo has a subtler precedence bug: (int)ss / 86400 casts the second count to int before dividing. I divide first and then cast. A day count fits easily in int, and truncation toward zero still gives 1 for +36 hours and -1 for -36 hours, as the comment says.

In AddWeeks the week start is datetime minus (weekday minus culture first day). When the weekday number is smaller, as with Sunday (0) against Monday (1), that offset is negative and firstDay lands the following Monday. The existing comment admits this. Instead of special-casing the sign, I wrap the offset into 0–6 with (7 + dow − first) % 7, so a Sunday steps back 6 days to its own Monday. When the culture starts on Sunday, every offset is already 0–6 and nothing changes. The rest of AddWeeks builds on firstDay, and I still need to look at how the non-negative weeks path uses it.

Tests should pin each edge. default(DateTime).CompareDayTo(Start) should give a large negative day count rather than a wrapped value. Start.GetDistance(default(DateTime), "en") should print the full negative second count with the English unit. Under a cloned invariant culture with FirstDayOfWeek set to Monday, AddWeeks(0) on Sunday 2024-01-14 should stay within that Sunday's week, and the culture must be restored afterwards. An upper-case "VI" should now return the Vietnamese words. Pagging past the end and the no-argument DateValidation change alongside this in other files, with their own tests.